Listing a knowledge base's problem solvers, or the plans in a plan list, fails when one of them was added without an Arabic name. That is a normal way to add them. Such entries should still be listed, with an empty Arabic name, so an untranslated knowledge base stays usable.

ReturnProblemSolvers and ReturnPlan build a DataTable from each node. They read the Arabic name with Attributes["ArabicName"].Value. AddProblemSolver takes only a name and AddPlan only a plan list and a name, so the nodes they create probably have no ArabicName attribute. The indexer then returns null, and dereferencing it throws. Casting the node to XmlElement and calling GetAttribute("ArabicName") returns an empty string when the attribute is missing. That keeps the column a plain string instead of null or DBNull. I'd rather do that than add null checks or have the add methods write an empty attribute, because a knowledge base loaded from XML can lack the attribute too.

The Name attribute is still read through the indexer. AddProblemSolver and AddPlan always set it, so I leave it alone. The test loads an empty design, adds a solver and a plan to the first PlanList, and checks that both Arabic names come back as "". The solver's row sits at index 1, so something appears to come before it in the loaded document. Other readers of ArabicName probably need the same look.